When login fails to get any response, for example because there is no internet connection, the login screen shows nothing. The user gets no feedback. Show a clear no-internet error in that case. Separately, the "addons" redirect after login starts the loading indicator without waiting for it.

In the login command, I first check for empty credentials and set IsError and ErrorMessage. Then the success handling runs only when Login_details is non-null and IsError is false. If the login call returns null, probably because the request never completed, neither branch fires and the user sees nothing. I'll add a branch between the two: when Login_details is null and no error is set yet, I set IsError and take ErrorMessage from the "NoInternetConnection" resource string. This keeps the existing IsError-gated structure and keeps the credentials-empty message taking precedence. That resource key needs to exist in the resource files, which I still need to check. A test should confirm that a null result with filled credentials shows this message, and that empty credentials still show CredentialsEmpty.

In the App.SpecificPage "addons" branch, the Task.Run that calls ProgressBarLoader.SetBusyStateOn is fired and discarded with `_ =`. The rest of that branch can therefore race ahead of the loader being turned on. Awaiting it makes the loader state settle first. The enclosing method must already be async for this to compile, which I should confirm.